The service's communication mapping between domain models and service contracts no longer matches the enums it translates. The MFA type, verification type, VPN protocol selection, VPN technology and gateway type enums now use different member names, so this mapper neither builds nor describes what it accepts. I want every map to translate these enums one to one under the current names, keep rejecting values it does not know, and refer to the domain types by their full namespace. Its comments should state the accepted values correctly. Without this, app commands and service messages cannot be converted at all.

Right now each static Map overload in CalsaTra.Service.Communication switches over enum members that the domain and contract enums no longer carry. MfaType is matched on Undefined and None, and VerificationType on SetupMfa and DisableMfa. VpnProtocolSettingSelection uses Undefined, Udp and Tcp, VpnTechnology uses OpenVpn, Auto and Undefined, and GatewayType uses Server and Peer. Any arm that names a member that is gone stops the file from compiling. The doc comments repeat the old names, so they are wrong too.

The new names show up in both the domain and the contract enums. MfaType has Unknown, Recovery, Sms and Totp. VerificationType has EmailCode and Password. The protocol selection has Unknown, Auto, ValsaLia, OpenVpnUdp and OpenVpnTcp. VpnTechnology has ValsaLia, OpenUdp, OpenTcp and Unknown. GatewayType has Shared and Private. I don't want a clever conversion by name or by underlying value. The explicit switch arms with a throwing default are the point: an unmapped value fails loudly with NotImplementedException and is never passed through quietly. So I keep that shape and swap in the right names. For the verification map, the comment says only EmailCode and Password are accepted and anything else throws before the user call is made. For the gateway map, it says only Shared and Private exist on the contract side. For the technology map, it says Unknown is passed through, not rejected.

I'll also write every domain reference as CalsaTra.Domain.… and not the bare Domain.…. Inside CalsaTra.Service.Communication, the bare Domain is resolved by searching outward through the enclosing namespaces. A namespace or type named Domain that sits nearer would probably capture it, and there is already a CalsaTra.Common.Domain in the solution. Spelling it out removes that ambiguity. I'll apply it to the exception mapping too, even though its arms keep the same exception types: DeviceLimitReached, InvalidMultiFactorToken, InvalidMultiFactorSetupToken, InvalidPhoneNumber, InvalidVerificationCode, and the RemoteErrorException catch-all that carries ErrorCode. The fallback to OtherDomainException stays as it is.

Some edge cases carry over on purpose. The technology map no longer has an Auto arm, because Auto is not one of VpnTechnology's members now. The protocol selection still keeps Auto. The two MfaType maps have to stay symmetric, so a round trip through both returns the same value. The verification map stays deliberately partial. The gateway map's comment notes that a gateway whose type is unmapped makes the whole Gateway conversion throw, and that behaviour doesn't change.

Other code has to line up with this. Callers that build these enums, such as the listeners, the event adapters and probably the app side, need a look wherever they use the old member names. The contract enums must be updated alongside the domain ones, or the arms won't resolve.

Tests should pin the mapping down. The settings tests alias DomainSelection and ContractSelection, so they can check each protocol selection value round-trips to its contract counterpart. The user tests loop over every ContractVerificationType value. They should confirm that EmailCode and Password reach the domain and that every other value throws before the user or verification API is called. The errors tests should confirm that each remote exception reaches the app as its contract type. DefaultRemoteException with error code 401 should come through as a RemoteErrorException that carries that code. For MFA types and gateway types, a check that every domain member maps without throwing would catch the next rename early.